The heat-recovery and water-humidifier settings for air-conditioning units are still written from the old enumerations (Enum_TypeOfHeatRecovery, Enum_TypeWaterMoistener). The fields should now take the values of the current air-conditioning enumerations, keeping the same physical meaning, so the exported data stays consistent.

Right now SetHeatRecoveryParameters assigns Enum_TypeOfHeatRecovery.HighEfficHeatRecoveryWithFrostControl to heatRecovery.enumHeatRecovery. SetWaterMoistenerParameters assigns Enum_TypeWaterMoistener.AdiabaticMoistening to waterMoistener.enumTypeWaterMoistener. Because the model is moving to ACHeatRecovery and ACWaterMoisturisation, these assignments no longer fit. Since the new values are cast to short, the fields are probably short-typed now, or are about to be, so the old enum types probably no longer compile or no longer match. I need to map each old meaning to its nearest new member. A high-efficiency system with frost control becomes CirculatingHeatExchange. Adiabatic moistening becomes RecirculatingAirSpray, an adiabatic spray humidifier. A short comment at each assignment records the intent.

I am not keeping a translation layer to the old enums. The rest of this code already casts DIN18599 enums to short, for example in the sHumidificationRequirement comparison, so an explicit short cast is the consistent choice. The humidification setpoint logic stays as it is. Any other code that still reads these fields as the old enums needs a look. A test should check that the stored short values equal the intended new enum members.